Verifying an installed release only checks that its manifest names the right release id and version. If someone edits the game files and then rewrites the manifest to match them, keeping that id and version, verification passes. Verification should reject an installation whose manifest is not the one the release was published with. The test should cover this case.

Today FileIntegrity.Verify parses the manifest and validates it. When a release is given, it compares only ReleaseId and Version against the release, then checks the files against the manifest's own entries. The manifest is trusted as long as it names the right release, so a folder whose files and manifest were changed together passes. The release record already carries IntegritySha256. I will hash the raw manifest bytes and compare that hex string against it, ignoring case. The id and version checks stay. The launcher's own folder, checked with no release, is unaffected.

The test's Sample has no matching hash, so it needs a signed copy that takes its IntegritySha256 from Publisher.WriteManifest on a fresh install. The existing changed, missing and wrong-id cases then run against that copy. A new case edits level.pck and rewrites the manifest with the same id and version, and the test should pin that this case throws InstallationIntegrityException. Separately, CheckedPath should trim a trailing separator from root so the sibling-prefix check does not double it.